The device class still uses raw link numbers for the MAC address link and for the network settings that must not be restored. These magic numbers are hard to read and can drift from the shared link definitions. They should be referenced through the named link constants.

Right now LinkMAC returns the bare value 4144. RestoreAllowed returns false for a set of bare cases, 12828, 12832, 12836, 12840 and 12844, each labelled only by a comment (NTP, IP, Subnet, Gateway, DNS). The Links enum probably already defines LINK_JGA2039_MACADDRESS and the LINK_MUSICCONTROL5COMMCFG_* entries for NTP server, IP address, subnet, gateway and DNS server. I'll use those, cast to UInt16 so they still work as switch case labels and as the property's return type. I need to confirm each enum member's value matches the literal it replaces, because a mismatch would quietly change which links get blocked from restore. I'm leaving the 12290 "setting" case as a literal for now, since I'm not sure which constant corresponds to it.

Behavior should not change. A test should check that LinkMAC still returns 4144. It should also check that RestoreAllowed returns false for each of the six link numbers and still defers to the base class for everything else.